In the Solution Explorer running under Mono, a single click on the node that is already selected starts a rename straight away. Because of this, double-clicking a selected node does not open it: the first click puts the node into edit mode, and the edit box takes the second click. Users expect double-click to open the item every time. Click-to-rename should still work, but only once the double-click time has passed without a second click, and only if the node is still selected. F2 should still rename immediately, and the context menu should keep working as it does now.

The tree currently wires NodeMouseDoubleClick straight to the model's OnDoubleClick. BeforeLabelEdit only cancels the edit when the model's AllowEdit refuses it. Under Mono, a left click on the selected node makes the tree begin a label edit at once. The edit box that opens then receives the second click of a double-click, so the tree never raises NodeMouseDoubleClick for that node. Tree_NodeMouseClick already works around a related symptom. It skips tree.Focus() on a left click while the tree contains focus, so that a just-begun rename keeps its edit box focused.

I can't easily stop Mono from starting the edit, but I can refuse it and start it again later myself. In BeforeLabelEdit I check Control.MouseButtons. If the left button is down, the edit comes from a click. In that case I cancel it, remember the node, and start a timer whose interval is SystemInformation.DoubleClickTime. When the timer ticks, I stop it and call BeginEdit on the remembered node, but only if tree.SelectedNode is still that node. A double-click stops the timer before it handles OnDoubleClick, so the open wins and no rename follows. F2 or any other edit started without the left button held takes the existing path, with AllowEdit deciding. So F2 still renames at once.

The BeginEdit from the tick goes back through BeforeLabelEdit. By then the button has probably been released, so it falls into the AllowEdit branch. That keeps the model's veto in place for deferred renames as well, and I do not have to check AllowEdit when I defer. If the user clicks another node during the wait, the selection check drops the rename. A right-click is not the left button, so it is never deferred. I use a Windows Forms timer so the tick runs on the UI thread and BeginEdit is safe to call there. It should be a single field that is reused, with the interval and Tick handler set up in the constructor next to the other tree wiring.

Once the rename is deferred, no edit box holds focus at the moment of the click. The special case in Tree_NodeMouseClick is then no longer needed, and it could leave the tree without focus. So it should simply call tree.Focus() on every click. The rest of that handler stays unchanged: OnClicked on the selected node, and the context menu on a right-click.

A test should check three things. A double-click on an already selected node reaches OnDoubleClick and never leaves an edit box open. A single left click on the selected node begins editing only after the double-click interval, and not at all if the selection moves first. F2 begins editing immediately, and a node whose model disallows editing stays uneditable through the deferred path too.